The mesh materializer's per-triangle code is hard to follow and does extra work. The flags that record which UV channels get copied are named UVis2 through UVis5, while the data they guard is uv, uv1, uv2 and uv3 and goes into channels 0 to 3. That off-by-one naming invites mistakes. The fixed One/Zero alpha cases use a confusing chained assignment. The lightmap colors start with placeholder values, one of them red, which could hide a path that never assigns them. Each UV list is also copied again before it is set on the mesh. Clean this up without changing the output.

Right now the alpha step sets the three corner alphas through a temporary float. For ALPHA.One it writes `c3.a = alpha = 1`, then `c2.a = alpha = alpha`, then `c1.a = alpha`, and ALPHA.Zero does the same with 0. All three corners end up with the same constant, but it takes a second look to be sure of that. The comment above these cases already says they give all three corners the same alpha. So I can write a single chained assignment to c1.a, c2.a and c3.a for each case and drop the local `alpha`. Nothing else in that switch uses it as far as I can tell, and the compiler will catch any other use.

In the lightmap sample step, l1 and l2 start as Color.white and l3 as Color.red before the sampling code below fills them in. If every path assigns them, those values are dead. If some path does not, a red corner would reach the vertex colors without anyone noticing. It is unclear why only l3 is red. I'd rather declare them without a value and let C#'s definite-assignment rule prove that each path sets all three. If the build fails, that points me to a real gap I need to fix properly, not paper over with a default. If it builds, the output is the same.

In the mesh-splitting routine, the flags UVis2 to UVis5 guard `_mesh.uv` to `_mesh.uv4`, the local lists uv to uv3, and SetUVs channels 0 to 3. None of the three numbering schemes matches the flag names. I'll rename them isUV, isUV1, isUV2 and isUV3 so they follow the local list names and sit next to the existing isNormals and isTangents. The rename touches four places: the declarations, the validity checks against vertexCount, the per-triangle copy blocks, and the final SetUVs calls. The checks themselves stay the same. A channel that is null or whose length differs from vertexCount is still left out of the new mesh.

At the end, each UV list is passed as `new List<Vector4>(uv)`. That constructor only compiles if uv is already a list of Vector4, so the wrapper just makes a copy. SetUVs reads from the list it is given, and the lists are local to this method and not used after this. Passing uv, uv1, uv2 and uv3 directly removes four allocations and copies per mesh. I won't convert them to arrays or change their element type. Keeping Vector4 keeps any z and w data in the UV channels, and changing the type would alter the output.

Edge cases to keep in mind: a mesh that has uv but not uv2 must still get channel 0 and no channel 1. A mesh whose uv3 length differs from vertexCount must still have that channel dropped. On the alpha side, One and Zero must give exactly 1 and 0 on all three corners. The MainTextureAlpha cases and the rest of the switch stay as they are.

For tests, I'd take a mesh with all four UV channels using non-zero z and w, split it, and compare each channel with the expected per-triangle expansion. I'd run the same test with one channel missing and one with the wrong length, and check that those channels come out empty. I'd also render a known mesh with ALPHA.One and ALPHA.Zero and check every vertex alpha, plus a lightmapped mesh, and compare the vertex colors with the output from before the change. They should match exactly.